The Biff8 record serializers no longer build against the current namespaces and enum names. This file's BOF serializer refers to a record id that is no longer the one the enum uses for BIFF8, it imports a chart-records namespace it doesn't need, and it spells out the fully qualified Context type in every Read/Write override. Please bring the BOF and sheet (BoundSheet-style) serializers in line with the current RecordId naming and namespace layout, so the project compiles again and these serializers keep reading and writing the same bytes as today.

The BOF serializer passes RecordId.Bof to its base constructor. The sibling serializers are moving to the current enum names: CF instead of FormatCondition, Series instead of Serie, and PassWord instead of Password. For BOF, the name this serializer should use is BofBiff8, which matches the fact that it lives in the Biff8 namespace. I'll switch to that. The underlying numeric value probably stays the same, but I still want to check the enum to confirm BofBiff8 maps to the BIFF8 BOF id, so the first ushort written doesn't change.

The file also imports GrapeCity.SharpCells.Implementation.Biff.ChartRecords, which looks unused here. Another file is dropping that using too, so I'll remove it. The Read and Write overrides write out GrapeCity.SharpCells.Implementation.Context in full. Because the namespace is GrapeCity.SharpCells.Implementation.Biff.Biff8, plain Context already resolves to that type through the enclosing namespaces, as it does in the password serializer. Shortening it is cosmetic, and the override signatures stay the same. I'm keeping everything to renames and imports, not larger refactoring, so the record layouts aren't touched.

Behaviour stays as it is, including the existing quirks. BOF Read still skips the body, and the sheet serializer's Read still leaves dt null for any sheet type other than 0 or 2. The casts to WorkbookContext and WorkbookIndexedItemContext also stay. I'll check that BofBiff8 isn't shadowed by some other Context or RecordId type imported through ChartBlocks or Formulas. A test should round-trip a workbook and assert that the BOF record id and the sheet records are byte-identical to what the code writes today.